The test classes each enumerate the installed font families on their own, so the same list is built more than once. One test also leans on a homemade Cast helper that shadows the standard LINQ method. In WindowDriver, a summary comment sits above the wrong member. The tests should share one family list, use plain LINQ, and have comments that describe what they are attached to.

RuleTests and JobTests each declare a static Families field built from new InstalledFontCollection().Families. JobTests also defines a small Extensions class whose Cast turns a non-generic IEnumerable into IEnumerable<object>. That helper is a hand-rolled copy of what System.Linq already does, and its name clashes with LINQ's Cast<T>. In WindowDriver, the summary "The menu item or toolbar button of that name." sits directly above another summary block that belongs to the settings-reset method. So that method carries two summaries, and Item has none.

I'm putting a single public static Families field on WindowDriver, since every window-driving test already goes through that class. Both test classes will read it from there, and they drop their own System.Drawing.Text imports. JobTests then imports System.Linq, deletes Extensions, and calls Cast<object>(). Its Texts helper becomes Cast<string>().ToArray(). Last, I move the stray summary down onto Item. The existing tests, such as StartListsEveryInstalledFamily, should still pass against the shared array. One thing to check is that no other test file still calls the removed Cast.